The incident report window's VisibleChanged handler handles two Mono quirks: a reshown window shows the stale tab page, and other windows stay disabled after a modal hide. Its comment explains only the second, and its flow is split awkwardly. The handler should read as one clear choice between showing and hiding, with both quirks documented.

Today, when the window becomes visible, the handler reads tabMain.SelectedIndex. It selects page 3 if the current page is 1, or page 1 otherwise. Then it selects the original page again, so Mono repaints the page actually chosen rather than the one the window was hidden on. The toggle has to move to a different index, which is why index 1 goes to 3. After that the handler checks again: if the window is hidden and modal, it re-enables every other open form, because under Mono a modal hide ends ShowDialog without giving them back. The logic works, but the second half relies on an early Exit Sub whose condition restates the first branch. The summary says nothing about the page workaround, so the toggle looks pointless.

I'll make it a single If/ElseIf: reselect the page when visible, and re-enable the other forms when hidden and modal. Behaviour stays the same. I'll hoist shownIndex to the top, where reading it is harmless, and rewrite the summary to cover both quirks. Separately, the licence tests that open this dialog should close it when done, since closing starts the main window's timer again. A test should pin down that after a hide and reshow, the chosen page is shown and the other forms are enabled again.